During a quiz level the round action button stays hidden the whole time, so a running question cannot be skipped. A question that is cancelled, by skipping or by running out of time, should show the right answer and score nothing. After a level ends with a better highscore rank, starting the next level should announce "New Rank!". Today it never does.

Right now the main-thread block that runs when a question is set up always sets GameFAB.IsVisible to false. I want the button visible whenever a question is running, which is when question != null, so it shows the cross and skips. The cancel path reveals the right answer and blocks further taps, but it leaves status as it was. So the question probably still counts as in progress for whatever reads status next. Setting status to Status.Waiting there makes the revealed answer score nothing. This covers a skip and also a timeout, which shares this path.

For the rank I need a baseline. When the next question is null, the level is finished, and I store RSPrefs.Rank.Get() in oldRank. The stored rank is probably updated after that point. In InitLevel, if status is FinishedLevel and the current rank is above 0 and better than the stored one, I set newRank. A lower number is the better rank. An oldRank of 0 means there was no rank before, so any positive rank counts as new. How newRank turns into the "New Rank!" popup still needs a look. A test should play level 1 with one right pick, one wrong pick, one skip via the cross and one more right pick. It should then expect 2/4 right answers and "You skipped the question!", and "New Rank!" on starting level 2.